The managed wrapper for the rail zone server object has no way to read a zone's localized name or description. Code that gets an IRailZoneServerImpl can do nothing with those two pieces of zone information, even though the native object provides them. Callers need to pass a language, receive the text, and get back the RailResult status. The accessors should be exposed as GetZoneName and GetZoneDescription. They should follow the same calling pattern as the other wrappers in the rail namespace, so that callers can show zone details to players in their chosen language.

Today IRailZoneServerImpl wraps a native object pointer and forwards calls through il2cpp_runtime_invoke. It has no entry points for the zone name or the zone description. The sibling wrappers being extended alongside it, the file and async-file classes, follow a fixed shape. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and stackallocs an argument array. It resolves the virtual method from a NativeMethodInfoPtr_* field, raises any returned exception, and unboxes the return value. I will write both methods the same way. Each one needs its own NativeMethodInfoPtr field, named to match the references, and those fields must be initialised where the class sets up its other method pointers. That setup still needs a look.

The unusual part is the second parameter, which is a byref string. For byref value types, as in the RailResult out-argument of IRailFileImpl.Read and Write, the wrappers copy the value into a local, pass its address, and copy the local back afterwards. A string is a reference, so the byref slot has to point at the IntPtr holding the Il2Cpp string object. I convert the incoming managed string with ManagedStringToIl2Cpp into a local and pass `&name_native`. After the call I convert whatever the callee stored there back with Il2CppStringToManaged and assign it to the ref parameter. Passing the string pointer itself would be wrong, because the callee could not replace the string. The language argument is an ordinary in-parameter and goes straight through ManagedStringToIl2Cpp.

There are edge cases. A null incoming `name` should become a null native pointer, and if the callee leaves the slot null the result should be null. That depends on how the conversion helpers treat null, and I should confirm it. If the call throws, the ref parameter is never written back, because RaiseExceptionIfNecessary runs first. A test should check that the returned string comes from the callee and not from the caller's input, that the RailResult is unboxed correctly, and that an exception leaves the caller's variable untouched.